Two device connectors expose properties whose names break the usual C# PascalCase convention: UHFUSBConnector has COMPort, and MarktraceDeviceConnector has Tcp_port, with a matching tcp_port constructor parameter. Rename them to conventional names so the public surface is consistent with the other properties, such as ComPort and BountRate.

UHFUSBConnector has a string property COMPort, and its constructor parameter has the same name, which forces the awkward this.COMPort = COMPort assignment. MarktraceDeviceConnector already uses ComPort and BountRate but has Tcp_port, set from a tcp_port parameter, and its doc comment repeats tcp_port. I want ComPort on the UHF connector, matching Marktrace's existing ComPort, and TcpPort on Marktrace. The parameters become comPort and tcpPort, so the assignments no longer need this. I keep the properties get-only and leave the constructor parameter order unchanged. That way positional callers such as SuportedDevices.UHFUSBConnector and MarktraceNEWDeviceConnector probably need no edits, although anything that passes these parameters by name or reads the old properties still needs a look.

The tests build each device through SuportedDevices and compare it against an anonymous object by property name. Those expected objects must use ComPort and TcpPort, or the comparison looks for members that no longer exist. The tests should pin down that "COM4" lands in ComPort and that 4001 lands in TcpPort.